The test covering a leg's default route from EKCH only checks the route's fields and distance. Nothing confirms that validating the route on request sets its NAV state, or that a SID the user may not use is dropped from the route. Both behaviours need a regression test.

The existing test loads the default route and asserts its ATC route, name, remarks, flight level, route type and distance. It never calls the controller's ValidateRoute or RemoveInappropriateSidStarForRoute. Those are the entry points a user hits on request, so a regression in either would go unnoticed. I will extend this same test rather than write a new one, because the route it produces already starts with LANGO1A out of EKCH. That makes it a natural candidate for a no-use SID on runway RW22R.

After ValidateRoute I will assert that route.ValidationState.IsNAVValid is true. Next I register LANGO1A as a no-use SID for m_Flight.User at EKCH through MSIDSTARAvailabilityManager.AddNoUseSids, then call RemoveInappropriateSidStarForRoute and assert that route.SID is null. That manager probably keeps state per user across tests, so I reset it with an empty dictionary in a finally block. Otherwise other tests could see the restriction and fail in a way that depends on run order.